Deleting a SabtType record writes an EventLog entry but records no event row, so the audit trail does not show who deleted the record, when, or under which event name. Deletions should be recorded like other audited actions.

The delete routine allocates a three-slot SqlCommand array. Slot 0 holds the DELETE against SabtType, and slot 2 holds the EventLog insert that stores the delete's text. Slot 1 is never assigned. Whatever runs the array probably either trips over the null entry or skips it. Either way, no Event row with the user and timestamp is written. The fix is to fill slot 1 with an INSERT into Event covering EventName, EventUser, EventDate and EventTime. I'm using parameters rather than concatenating strings the way the DELETE does, so the values need no quote escaping.

Edge cases: OnlineUser may be null, so I fall back to an empty string. That keeps AddWithValue from receiving null, which it would send as a missing parameter. eventname is passed through as is. I still need to check that it is always set on this path. Date and time come from DateTime.Now as short date and short time strings. That output depends on the current culture, which is probably how the other event inserts format these fields too. I should confirm the format matches. A test should delete a record and check that exactly one Event row appears with the expected name and user, next to the EventLog row.